The SMART recorder editor dialog cannot be built or opened as it stands. There is no way to open it on a recorder command together with where it was opened from. Its partial files disagree about the names of the action label and combo and the start-up control setup routine. Edits made in the object property grid are never written back into the command's property table. I want the dialog to open on a given command and source, load and save the chosen action consistently, and keep the command's property rows in step with the grid, so that OK stores what the user actually edited.

Right now the form has no constructor. Nothing sets `recorderCommand`, `commandSource`, the avatar repository, the tooltips or the image cache before `InitializeComponent` runs. `FormLoaded` calls `InitializeRecorderControls`, while the play-mode layout code in another partial works against `ActionLabel` and `ActionCombo`. The load and save paths in this file use `actionCombo`. Those three names cannot all refer to the same controls. The `objectCriteria` field is declared but nothing here uses it.

I'll add one constructor taking the `SMARTRecorderCommand` and a `CommandFrom`. It stores both and creates `WindowSource`, `ExcludedWindowTitles`, the `avatarImages` dictionary and the three tooltips. It builds the `AvatarRepositoryManager` from `command.MyCommand.ParentTask.LocalAvatar` and sets the two avatar messages from `UIConstants`. It sets `mouseYValue` to 120 and a new `heightAvtCtrl` to 90, and records `command.MyCommand.IsModified` in `postValue`. `InitializeComponent` runs last. I could set these lazily in `FormLoaded` instead, but the designer code and the load handler both expect the command and repository to exist already, so the constructor is the right place. I'll also declare the control fields the other partials expect, such as `actionTypeCombo`, `actionTypeLabel`, `valueTextBox` and `pathValueLabel`, and drop the unused `objectCriteria`.

For the naming conflict I'll settle on `actionTypeCombo` and `actionTypeLabel` everywhere rather than adding aliases. The play-mode partial moves from `ActionLabel`/`ActionCombo` to the same names, and this file's load and save code follows. The mapping logic itself stays as it is. Outside Test mode, a stored `PressKeyMethod` shows as ClickXY in the combo. On save, ClickXY chosen outside Test mode goes back to `PressKeyMethod`. The load handler will call `InitMyControls`. I still need to confirm that method exists in the partial that builds the controls, with the behaviour `InitializeRecorderControls` was expected to have. The same partial swaps `PlayModeSet` for `playMode`, and that field also needs a look.

The property grid needs a routine that runs after its data source changes. It sets column 0 to 20 px wide with an empty header, makes column 1 read-only, lets column 2 fill, and hides columns 3 and 4. It then copies each row back into `recorderCommand.PropertyInfoTable`. The checked flag and the checkpoint flag come from the `Tag` of the images in cells 0 and 4. The value comes from cell 2 as a string. The loop stops at the smaller of the two row counts, so a grid with more or fewer rows than the table doesn't index past either one. The whole routine sits in an empty catch, so a missing column or a cell whose value isn't an `Image` stops the copy part-way without an error. I'll keep that in mind when I test it.

Other files have to change along with this one. The search-criteria dialog needs a matching constructor taking the command, a property table, the `CommandFrom` and an only-enable flag. Its checkbox toggle has the wrong test: it checks the row when the tag already reads "true". It should check an unchecked row ("false") and uncheck any other. The object-id row lookup should use `AAOABObjectPropertyName.ObjectID`. The avatar-creation code has Control and Browser scopes swapped: Control should use Local, Browser Global. The action-layout partial can drop its unused usings and its fully qualified `StringEnum` call.

Tests should cover the following. Constructing the form on a command sets `postValue` from `IsModified` and builds the repository from the task's local avatar. A `PressKeyMethod` command opened outside Test mode shows ClickXY and saves back as `PressKeyMethod`, while in Test mode it round-trips unchanged. Copying the grid into the property table writes the checked, value and checkpoint columns row for row, including when the row counts differ. In the search-criteria grid, clicking an unchecked row checks it and clicking again unchecks it.